The job 24 test stops short of part of the settings window. It opens the commander window's settings and then goes straight to the options and language, so two buttons there go untried: choosing a flag and opening the privacy policy. The test should also choose a flag, confirm that the choice is saved on the server, and open the privacy policy to check that it shows its short text on its own. Without this, a break in either window would pass unnoticed.

Right now the test taps the header button, then the commander window's SettingBtn, then goes straight to OptionButton and the UserOPTIONS taps for music, effects and language. I want the flag button and the privacy policy button covered in the same run, before the options, so the steps follow the order a player would take through that window.

For the flag, I open ChooseFlagView and tap a copied cell, FlagPrefab(Clone)#2, then SureBtn. The flag cell is a hidden template that the table copies, much like the language row. So the test should check that the template itself does not show, meaning ChooseFlagView/FlagPrefabGroup/FlagPrefab/ is not visible. The host setup has to register that template for chooseflagview so that it stays hidden. After confirming, game.Server.State.Account.Flag should be "flag_2", which shows the choice really reached the server.

The privacy window shows one group of parts at a time, one per step. The host has to nest each part into the group of its step, and put the full policy and terms texts into their scroll's content, or every part would show at once. The test then checks two things. The short text "This is the game's privacy policy." shows, and "btnDeclineOk" does not, so the decline step stays hidden. Then it closes the popup with btnClose so that the existing options steps carry on from SettingView unchanged. The summary comment at the top of the test also needs to mention the flag and the privacy policy.